Placing the whole held stack into an inventory should follow the same "add everything" handling the inventory uses for its "all" amount, instead of the cursor deciding the count itself. The left-click path should also stop repeating a held-item check that placement already does.

Right now `OnLeftClick` checks `IsHoldingItem()` before calling `PlaceItem`, and `PlaceItem` checks it again and returns early. The outer check adds nothing, so I'll drop it and let `PlaceItem` be the only guard. Inside `PlaceItem`, a -1 amount is turned into `GetItem().instanceData.count` before `inventory.AddItem` is called. That means the cursor works out "the whole stack" itself, instead of passing the -1 sentinel along. `AddItem` probably has its own meaning for -1, and it may differ, for example in how it handles a stack that only partly fits.

I'll remove that conversion and forward `amount` unchanged. This needs checking first: `AddItem` must really accept -1 as "all", or the call breaks. The code after the call takes `amountAdded` off the cursor, so it relies on the return value being a real count and never -1. A test should left-click an empty inventory, a full one, and one with partial room. The cursor should lose exactly what was added, and clicking with nothing held should leave everything unchanged.